On the GST report screen, changing the period or dates quickly can let an earlier, slower load finish after a newer one. When that happens, the stale GSTR-1 and GSTR-3B figures, an error message or a hidden spinner from the old request can overwrite what the newer request shows. Only the most recent request should decide what the user sees.

Right now LoadReports sets _isLoading, clears _errorMessage and _gstr1, and starts both report calls. It awaits gstr1Task and gstr3bTask, then assigns _gstr1 and _gstr3b from whichever call succeeded. The catch sets a fixed error message and the finally clears _isLoading. Nothing links a completion to the request that started it. If two loads overlap, the older one can land last and overwrite the newer results. It can also clear the spinner while the newer load is still running. Cancelling through a token would need changes to the service calls, which would touch other files. A counter field works entirely inside this component, so I'll use that: each call takes a number from ++_loadVersion, and if that number is no longer current after both awaits, it returns without assigning anything.

The error message and the _isLoading reset also have to check the version, so an old failure can't show an error over a newer load. StateHasChanged can stay unconditional because re-rendering does no harm. A test should start two loads, let the first one finish last, and check that the second load's data and loading state are what remain.